The item slot component on the fishing HUD is hard to read and risky to change. Its update, shop-opening, inventory-switching and clickability code uses meaningless local names, so the slot-matching, gadget counting and countdown formatting logic is difficult to follow. It also hard-codes values that already have named meanings elsewhere: the flash duration and the shop modal's mode argument. Please make this code self-explanatory without changing any behaviour. Slot matching, the remaining-time text, the uses-gained delta, the flash, the shop tab chosen and the equipment swap must all work exactly as they do now.

The update block walks `equipped_items` to find the entry that belongs in this slot. It skips items of other types and permanent gadgets, and counts matches until the count reaches `itemIndex`. Along the way it records whether the item differs from `currentItem`, plus the item's type id and name. A second loop counts non-permanent gadgets into `equippedGadgets`. After that come the clear-or-fill branches, the countdown text, the uses delta and the flash trigger. All of this runs on locals named `num`, `num2`, `text`, `flag`, `item2`, `item3`, `num3` through `num5`. The comments already explain the intent, but the names fight them. `num` is both a "was anything found" sentinel (-1) and the value later stored in `currentItemId`.

I'll give each local a name for its role: the found type id, the per-type index, the found name, whether the item changed, the equipped entry under inspection, minutes and hours left, and uses gained. Both equipped-item loops can use the same loop-local name, since each variable is scoped to its own loop body. In `SwitchInventory` the two indices become the inventory index and the equipped index. The copied list becomes the equipment list, and the displaced entry gets a name saying it is the item being replaced. That entry is still assigned and unused. I'll leave it, because removing it isn't part of a behaviour-neutral cleanup. In `OpenShopInventory` the local is really a tab index, and in `SetClickable` the flag means "can click".

Two literals have names already. The flash comment says the 3 s restart is `FLASH_TIME`, so `tFlash` should be set from `ItemSlot.FLASH_TIME`. That only holds if the constant really equals 3, so I need to check its declaration. The shop modal gets `new int[] { 0, tab }`, and the leading 0 is probably the inventory mode of `ShopInventoryController.Mode`. I'll pass `(int)ShopInventoryController.Mode.INVENTORY`, but only after confirming that INVENTORY's underlying value is 0. Otherwise the modal would open in a different mode. I prefer existing names to new local constants so that a single definition stays the source of truth.

In the hours branch, the `(float)` cast on the minutes value can go. Dividing an int by `60f` already promotes to float, so `Mathf.FloorToInt` sees the same value. The comment's example still holds: 5400 seconds gives 90 minutes, which reads "01:30".

The edge cases are all about not disturbing behaviour. `foundTypeId` must still start at -1, so an empty slot hides the spinner, clears `currentItem` and shows the watermark. The `break` after the match must stay, so only the `itemIndex`-th item is taken. The modulo wraparound in `SwitchInventory` and the index written into the equipment copy must be unchanged. The delegate passed to `Equip` still captures `item`, which I am not renaming. No other files should need edits, since every renamed identifier is local.

Tests should pin down several things:
- which equipped item a slot shows for a given `itemIndex`, with permanent gadgets skipped
- `equippedGadgets` counts
- the "HH:MM" text for a value such as 5400 seconds
- the "+N" delta when uses increase
- `tFlash` resetting to the flash time when the item id changes
- the two-element argument sent to `SHOP_INVENTORY` for each item type, whose first element must still be 0
- `SwitchInventory` replacing the current item at its equipped position with the next eligible inventory item